In the sprite drawing code, the rectangle that picks which cell of the sprite sheet to draw is named `dest`. That name is misleading. The rectangle is passed to `spriteBatch.Draw` as the source region of the texture, and where the sprite lands on screen is set by `pos`. Anyone reading the draw path could think it controls screen placement. Please rename it in both the animated and single-image branches so it reads as a source region. Rendering should not change at all.

In the animated branch, when `isDraw` is set, the current draw routine builds a rectangle from `currentX`, `currentY` and `imageSize`. In the single-image branch it builds one at 0,0 with the same size. Both are called `dest` and passed as the third argument to `spriteBatch.Draw`. The call also takes `pos`, a color built from r, g, b and a, the rotation converted from degrees, `origin`, `scale`, and either `SpriteEffects.FlipHorizontally` or `SpriteEffects.None`, depending on `reverse`. With that argument order the rectangle is the source rectangle into the texture, and `pos` decides where the sprite appears. So the name `dest` says the opposite of what the value does. That is the whole problem. Nothing is wrong with the output.

I am renaming the local to `source` in both branches and in all four `Draw` calls that use it. I am not reworking the method at the same time. Merging the duplicated reverse/non-reverse calls into one call that picks the `SpriteEffects` value first is tempting, and so is replacing the `3.14f / 180` approximation with a proper constant. Either would change more than the naming and mix behavior questions into a readability fix. The 3.14 constant in particular would slightly change the rotation actually drawn, so it belongs in a separate change.

Each variable is local to its own branch, so nothing else in the file or project needs to change with it. No test should detect any difference. If rendering tests exist, they should still produce the same frames for reversed and non-reversed sprites, both animated and single-image.